The snapshot comparison page has lost two simple views it used to offer. One was a plain summary of the selected snapshot: its name, when and by whom it was created, how many schedule items and milestones it holds, and whether it is the baseline. The other was a flat table of differences between the two compared plans, with a note instead of an empty table when nothing differs. Both should be available again in the comparison page, next to the current comparison behaviour. That way users who relied on the quick summary and the plain difference list keep them.

The comparison page now delegates everything to a ComparisonState. It wires `state.Snapshots_SelectionChanged`, calls `state.ShowSnapshotInfo()`, hooks `state.Content_SizeChanged` on the right pane and runs `state.Compare`. The older way of filling the info note and the result area is gone from this method. I want those pieces back as local functions inside the same page builder. They can close over `snapshots`, `info`, `title`, `mode` and `result` directly, and they sit beside the state-driven versions instead of replacing them. Moving them into ComparisonState would mean threading all those controls through again, which is the coupling the state object was meant to avoid.

The summary reads the selected `Snapshot` and writes its name, `CreatedAt` as yyyy/MM/dd HH:mm, `CreatedBy`, the count of `ScheduleData`, the count of items whose `Type` is `ItemType.Milestone`, and "あり" or "なし" depending on whether `W.BaselineSnapshotId` matches. The diff view resolves each side from `_comparisonOld` and `_comparisonNew`. A `Guid.Empty` side means the live plan, captured fresh through `ComparisonEngine.Capture` so that unsaved edits count. Any other value is looked up in `W.Snapshots`. In the "差分一覧" mode it builds a GridView with seven columns: 種別, 名称, 項目, 旧, 新, 差分 and 理由, bound to the `ScheduleDiff` members. The rows come from `ComparisonEngine.Diff` over `ComparisonEngine.At` for both ids. An empty result is replaced by the note "表示中の日程に差分はありません。". Other modes simply return without drawing.

This depends on helpers in another part of MainWindow. `AddGrid` adds a bound column with a fixed width, and `EditorTemplate` renders the change kind in semi-bold for the first column. Those need to be added alongside this change. I also want to check the missing-snapshot edge. If a stored Id no longer matches any snapshot, `old` or `now` comes back null. That path should end in the "比較元と比較先を選択してください。" note. I need to look carefully at whether the title line touches `old` before that null check runs.

A test should pin down several things. The summary counts milestones separately from all items and shows the baseline flag. A `Guid.Empty` side reflects current unsaved edits. The difference table has the seven headers in order. Identical plans produce the note rather than an empty list. A deleted snapshot id leads to the selection note rather than an exception.